The test helper that opens the main window and enters hosts does both jobs in one go, then waits for them to show up. New tests need to re-open the settings dialog on a window that is already open, such as to replace or remove hosts. Today the only way is to duplicate the settings-entry code.

Right now the static helper that builds a Form1 also opens ServerSettings through form.SettingsClicked. It fills the dialog with the given hosts from a VisibleChanged handler and then pumps until tables(form).Count matches hosts.Length and the last hostLabel has text. The new tests drive an existing form a second time. One replaces the first of two hosts, and one clears a host whose connection failed by passing no hosts at all. So I need the dialog step on its own.

I am pulling the settings part into a public enterHosts(Form1, params String[]) and leaving the pump and the return in mainWindow. Keeping the wait out of enterHosts is deliberate. After a replacement the label to check is hostLabel1, not hostLabel + count. With an empty list there is no label to wait for at all. Each caller therefore waits on its own condition, or not at all. The handler is still subscribed and unsubscribed around SettingsClicked, so nothing is left attached. mainWindow's behaviour should stay the same.